The generated API models call the ValidatorBase and ValidatorString constructors with named arguments that disagree from file to file: isRequired versus required, and regularExpression versus pattern. Whichever set does not match the real constructor signature probably fails to compile. All of these validator declarations should build against one signature. Each field's required flag and duration pattern must behave exactly as before.

In this conversation expiry resource, Action_Validator, ExpiresAt_Validator and ExpiresIn_Validator pass isRequired: and regularExpression: by name. Sibling model files pass required:, pattern:, minLength: and maxLength: instead. Both spellings cannot match the constructor, so some of these files probably break the build, and any later rename would break the rest. Renaming every call site to one spelling would couple all the generated files to the parameter names again. I'll pass the arguments by position: minimum length, maximum length, pattern, then the required flag for ValidatorString, and the required flag alone for ValidatorBase. The sibling files all use that order, and the token file in this folder needs the same fix.

Positional calls put the risk in the order instead of the names. I have to keep the arguments in that order and keep every value unchanged. Action stays required here. ExpiresAt and ExpiresIn stay optional. The ISO 8601 duration regex must keep the same escaping. A test should confirm the project compiles and that ExpiresIn_Validator still rejects "P" and "PT", accepts "P30D" and "PT1H30M", and treats a missing value as valid. It should also confirm that Action_Validator still fails on a missing value.